Several device pages need their behaviour pinned by tests. A Change device whose history metadata names more records than its attribute holds, or names none, must not have its history cleared, because nothing was decoded. The busy indicator must still end, and no alerts should appear. On the ActivateKnee and RelaxLegs pages, each month's use chart should total only that month's sessions. After the user leaves for another tab and comes back, the new session should start when the device reconnects and count only its own heat time. Users rely on these figures being correct.

The existing change-device tests cover the path where history decodes and turns into alerts with rest times and limits. They say nothing about metadata the device cannot back up. I want two cases. In the first, the metadata names records past what the history attribute holds. In the second, it names none. In both, nothing is decoded. If the page then sends the clear command, the device loses history the app never saved. That is why the test makes CHANGE_COMMAND readable and writable and expects its stored value to stay "00", which is probably the value it starts with. It also expects no alert items for Dev.Change.

The busy indicator matters here too. A page that sets readingHistory and IsBusy but only clears them once records are decoded would leave the spinner running forever. So I wait until dataMeta is set, readingHistory is false and the page is no longer busy before I assert anything. If that wait never ends, the test fails on a spinner that stays on.

For the use pages, I can see a risk in how monthly charts are built. If each BarChartItemUi sums all the device's sessions, or the wrong slice of them, every month shows the same total. I store two sessions in different months, one a month back with 600 seconds and one two months back with 1200. Then I read each chart's header and right-hand statistic, sort them, and expect the "MMMM yyyy" header paired with 0:10:00 and 0:20:00. Sorting keeps the test independent of chart order. Waiting for exactly two charts avoids reading while the page is still filling in. The ActivateKnee and RelaxLegs pages are different classes, so a small helper opens the right one and both run as theory data.

The tab round trip is the subtle case. When the user switches tabs, the page should store its session and disconnect. On return it reconnects. If the page keeps the old start time or the old heat counter, the second session gets a wrong SessionStart and inherits the first one's heat time. The test waits for the Bluetooth icon and sleeps briefly so some heat time builds up. It then switches to the second tab and waits for one stored session and zero connected devices. It notes the time and switches back. After popping the page, it expects two sessions: the first with heat time above zero, the second starting at or after the return time with heat time under a second. That under-one-second bound leaves room for the short span between reconnecting and popping. The sleep is a little fragile but necessary for the first session to accrue anything.

The existing control tests in the other file should also check usage counters, not just DeviceType. Knee sessions should show heat and TENS time, and legs sessions massage, heat and TENS. The relax-legs test also gets a check that a second press within 250 ms of the last packet is still sent after it. That guards against presses being dropped by throttling.

These tests need Xamarin.Forms for Page and Image, and also the model and UI-control namespaces. Threading is needed for the sleep. Whether the production code already behaves this way still needs checking as each test runs. Any that fail point to the page logic that needs fixing.